The wire-connection script uses local names that make it harder to follow than it needs to be. The closest-pole search tracks its result as `exitC` and `exitDist`. The freshly found pole is held in an underscore-prefixed local, `_connection`, which looks like a field. And `distance` names a vector offset, not a length. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: which pole gets picked, the cutoff, the duplicate-pair skip, the wire sag and the transformer activation. This is part of a wider readability pass over the gameplay scripts.

Right now `GetClosestConnection` starts `exitDist` at `distanceCutoff` and `exitC` at null. It walks every `WireConnection` found via `FindObjectsOfType`. It keeps a candidate only when `dist < exitDist` and the candidate's `connections` list does not already contain this pole. The names `exitC` and `exitDist` say nothing about "closest so far", so I'll rename them to `closest` and `closestDist`. The comparison stays strict and the starting value stays at the cutoff, so a pole sitting exactly at `distanceCutoff` is still never picked. In the code that forms a new connection, `_connection` reads like a member field, and this class already has a `connections` field. Renaming the local to plain `connection` removes that confusion without clashing, because the field name is plural. In `CreateWire`, `distance` holds `other - transform.position`, which is a Vector3 whose `.normalized` and `.magnitude` are then used. Calling it `offset` fits that better and avoids confusion with the scalar `dist` used in the search.

I'm doing nothing more than renaming locals. I'm not restructuring the loop or replacing the manual sampling with something else, because the aim is readability with no change in behaviour. The segment loop still fills indices 0 through `segments - 1` and pins the last point separately. The sag is still computed from `wireCurve` and `hangHeight`. The transformer still turns on only when `isBuilding` is true and the transformer is not null.

All the renames are confined to method locals, so no serialized fields, public API or scene references are touched. Nothing else should need updating, though I'll grep for the old names to be sure. To test, place poles at known distances and check that the same pole is picked before and after, including one exactly at the cutoff. Also check that an existing pair is never wired twice and that the wire's point positions are identical.